Reading typed values from XML nodes and attributes fails in two ways. Asking for a value type such as int or bool with no default gives back null instead of that type's default. Values that are malformed or out of range throw instead of falling back to the default. Callers want a predictable default in both cases.

Right now the overload of GetNodeValue without a default passes null down. For a value type, callers that unbox the result get a null where they expect 0 or false. The fix is to pass Activator.CreateInstance(type) when type.IsValueType, and null otherwise. A Nullable<T> counts as a value type, but Activator.CreateInstance on it gives null, so nullable requests still yield null, which is what I document. The other part is the conversion catch. Both the node path and the attribute path catch only FormatException around ConvertToSystemType. Conversions can also fail with OverflowException (a number out of range), InvalidCastException, or ArgumentException (for example, an unknown enum name).

I'd like a single catch that lists those four types and rethrows anything else, so real bugs like a NullReferenceException still surface. An exception filter would read better, but it may not be available on this language version, so I use a catch with an explicit check and a bare throw. Tests should cover a missing or invalid node or attribute for int, int?, and string. They should also pin that an overflowing number returns the default.